Several grid colour controllers call the shared colour-update helper through file-local type aliases with inconsistent names, such as GridConventions and ColorProviderExtensions. The aliases hide which type is really being called. I want every call site to name the real helper type directly, so readers and searches find it right away.

TemporaryBuildingOwnerColorController imports President.Grid.IColorProviderExtensions under the alias GridConventions. It calls GridConventions.UpdateColor from OnUpdateBuilding, passing the owner colour's first value along with whiteAdd and gray. The class already sits in namespace President.Grid, so the alias adds nothing. It just makes the helper look like a separate conventions class. Sibling files do the same thing under GridConventions or ColorProviderExtensions, and TroubleEffectController also aliases SendHappeningActionExtensions as HappeningRequests. So the cleanup has to go across all of them, not only this one file.

I'm removing the alias and calling IColorProviderExtensions.UpdateColor directly with the same arguments. I'm keeping the static-call form instead of switching to this.UpdateColor extension syntax, to keep the edit purely a naming change. Behaviour stays identical: same method, same arguments. The one risk is a name clash inside President.Grid, and a compile of the assembly will catch that. A test isn't really needed. Existing colour behaviour, for example the white-owner untinted case, should stay unchanged.